With TURN set to Automatic, the transport never uses a relay. Only Manual mode's configured servers are considered, so users who rely on the signalling server to supply TURN get no relay candidates at all. Automatic mode should take the relay address and credentials that the signalling server offers.

Two path-health signals are also unreliable. The peer-delivery ratio swings with report lag. The "dead" flag we report to the peer follows our overall inbound verdict rather than plain inbound silence. Together these cause spurious or missed fallbacks.

Today `TurnServer(stream)` returns null unless `_config.Turn.Mode` is Manual. In Manual mode it walks `_config.Turn.Candidates()`, picks the first whose URI parses to the wanted transport kind (UDP, or TCP/TLS for stream), and pairs it with the password from `TurnCredentialStore`. Automatic mode therefore yields nothing. The UDP backend is initialised without a TURN URI, and no `TurnStreamClient` is ever built. The signalling server is the natural source for Automatic credentials. I'll ask it once per transport at `/api/turn-config`, deriving the HTTP origin from `_signaling.ServerUrl` through `SignalingHttpOrigin.FromWebSocketUrl`, and cache the resulting `TurnConfig`.

I'll make the lookup async and return a flat (Uri, Username, Password) tuple instead of the settings object. An offered relay has no `TurnServerSettings` behind it, so nothing is left to read `AllocationTimeoutMs` from. The stream client's allocation timeout will come from `_config.Negotiation.ClampTurnBudget()` for both modes. That is a behaviour change for Manual users who tuned a per-server timeout, and it is worth a look at whether anything else still reads that setting. In Automatic mode I take the first offered URL of the wanted kind, provided the offer is `Enabled`, and default a missing username or credential to empty. The candidate-gathering code awaits the lookup once for UDP and reuses the result for `InitializeAsync`, instead of asking twice as it does now.

Failure handling for the fetch matters. A signalling server without the endpoint, a timeout, or malformed JSON must not break candidate gathering. I'll catch `HttpRequestException`, `TaskCanceledException`, `JsonException` and `NotSupportedException`, log at information level, and cache `TurnConfig.Disabled` so the transport doesn't retry on every gather. The catch of `TaskCanceledException` also swallows cancellation by `ct` and caches Disabled for the rest of the transport's life. That is probably acceptable, but worth reconsidering. The client gets a 5-second timeout. A fresh `HttpClient` per transport is fine given the single request.

The delivery ratio currently divides the peer's media-received delta by our sent delta over the same tick. The peer's report lags by up to a tick plus the round trip, so the numerator describes an earlier window than the denominator. The ratio reads low whenever we ramp up and can swing wildly. I'll compare the peer's cumulative received count with what we had sent two ticks ago, capped at 1, and only once that figure is positive. This needs the two-tick history `_sentTwoTicksAgo` in place of `_peerMediaAtLastTick`. Cumulative counts also smooth over a single lost report.

The `dead` flag in our path report currently mirrors `decision.Inbound == LinkHealth.Silent`. That verdict may fold in more than raw silence, yet what the peer needs to know is that nothing at all arrives here, meaning its way out to us is dead. I'll set the flag when `health.InboundSilenceMs` reaches `_config.Fallback.InboundSilenceGraceMs`.

Tests should cover several cases. Automatic mode with a stub server offering UDP and TCP URLs should yield a relay candidate and a stream client using the offered credentials. A 404 or garbage response should produce no TURN and exactly one request. A disabled offer and Manual mode should behave as before. For delivery, a steady stream with a one-tick report lag should yield about 1, not a dip. The first tick should leave `_peerDelivery` unset. The dead flag should flip exactly at the grace threshold.